Logger fields across the codebase are created through a logger-factory method whose name is unreadable. Nobody can tell from a call site what it does, so the code is hard to follow. Every call site should use the factory's readable, intention-revealing method name instead.

This class's static Logger field is built by calling a method on the logger factory type, __x__x____x_x__x__x_xx_x, and passing it the result of DecodeString. The method's name, ____x_x_xxx___x_x_x__x_, says nothing, so a reader has to open the factory to learn that it hands back an ILogger. The same pattern appears in many classes: DownloadingImageCanvas, TableThemeAction, NameLengthCheck, AttachmentNameTrimCheck, RestoreTombstonedEntityCheck, and a static constructor that assigns Log. The factory method is being renamed to GetLogger, so every caller has to switch to the new name together or the build breaks.

Here I only change the name of the method being invoked. The field type, the DecodeString arguments and the field's modifiers stay as they are. I'm not adding a wrapper that forwards from the old name, because a single clear entry point is easier to maintain. A build that compiles cleanly is the main check. A test can then confirm that GetLogger returns a non-null ILogger for an arbitrary name.